The equipment list's column definitions reach the active unit set through a bare `QUnitDatabase` name. Now that the unit set is also a type of that name in the core namespace, the reference is ambiguous. Columns should still take their default unit from the loaded unit set.

DefineColumn takes the default unit for a column's category from `QUnitDatabase.GetQUnitCategory(unitCategory).DefaultQUnit`. The bare name resolves only because of `using static RalnoTo.Questor.Core.CoreUnitDatabase`. New code such as the unit editor's report and properties form treats `QUnitDatabase` as a type with Name, Description and History. So the plain `using RalnoTo.Questor.Core` probably brings in a type whose name matches the static member. That makes the simple name ambiguous, or makes it bind to the type instead of the loaded set.

I would rather drop the static import and write `CoreUnitDatabase.QUnitDatabase` in full than rename either side. The qualified form says plainly that this is the globally loaded set. I still need to check that nothing else in this file relies on the static import. The custom equipment file carries the same import and gets the same cleanup. A test should load a built-in set, say Metric, and check that a column's unit equals that category's DefaultQUnit.